The ItemType enum's "no type" member is being renamed from Null to None, to match the rename of sentinel members across other game enums. The item tips button code still uses ItemType.Null as the default item type in its button setup methods, so it no longer builds against the renamed enum. It should keep the same "no item type" default under the new name.

Both SetBtnObj and SetUp in this button panel use RENLABEX.Game.ItemType.Null as their optional item type parameter. The enum's "no type" member is being renamed to None, in line with other renames such as EHonorArticleType.Invaild becoming None and E_Result.ER_None becoming None. So these two defaults have to follow, or the file will not compile. The fix is purely a name swap. Callers that leave out the item type should still get the same "no type" value. The alternative of keeping Null as an alias in the enum would leave two names for one value, which works against the cleanup.

Some of the companion edits change meaning as well as spelling. TombOrderType.Normal becomes TombOrder, and several defaults move from a real value (EndSolo, Normal) to None. So I shouldn't assume every member keeps its old value. For ItemType, None should be the same sentinel Null was, and that needs confirming in the enum itself. Other uses of ItemType.Null across the project also need updating, including comparisons inside these methods and any serialized or table-driven values keyed by name. A test should call SetUp and SetBtnObj without an item type and check that the buttons built are unchanged.